A player that lands on a moving platform is not carried along. It stays behind while the platform moves underneath it unless something explicitly attaches it. What is wanted: the player rides any moving platform it stands on, and stops being carried once it is standing on other ground.

Right now the ground check in GroundDetector works out groundObject and groundNormal, and logs when the ground changes. It never tells a MovingPlatform that something has arrived on it or left it. Carrying only happens when a caller invokes TrySendPlatformEntryMessage or TrySendPlatformExitMessage by hand, so a player that simply lands on a platform is left behind. The detector already compares groundObject with previousGroundObject, and that comparison is the natural place to hook in. When the ground changes, I send an exit message to the old object if there is one, then an entry message to the new object if there is one. The character passed in is cachedCharacter. I guard on MovingPlatform.ALLPLATFORMOBJECTS being non-null so that scenes with no platforms skip the work. I'm assuming the Try* calls quietly ignore objects that aren't platforms. That still needs checking.

A few edge cases matter. Going straight from one platform to another must send the exit before the entry. Leaving onto empty air sends only the exit. Ground that stays the same sends nothing. The existing J7 test calls the messages directly, so it should now drive everything through physics instead. A player with a GroundDetector on its feet falls onto the platform, and groundObject should become the platform. The platform is then moved, and the player should follow in x. Finally the player is teleported onto separate ground, the platform moves again, and the player should stay where it was.